When a device is added to the network map as a sibling, before or after an existing device, it ends up listed as a child of that device. It should instead join the shared parent's child list. Today the tree shows the wrong hierarchy, and subtree queries return the wrong result.

For the AsSiblingBefore and AsSiblingAfter cases, the device list already copies the anchor's Level, ParentName and ParentID onto the new device, and inserts it into the flat list next to the anchor. Then it adds the new device to anchorDevice.ChildList. The new device's ParentID therefore points at the anchor's parent, but it is registered under the anchor. The tree structure disagrees with the device's own parent fields. The fix is to add it to the child list of the device named by anchorDevice.ParentID, which I look up through GetChildList. I use a null-conditional so that a missing parent list is simply skipped. What GetChildList does for a root-level anchor, or a parent it cannot find, still needs checking.

The test adds one sibling before CR1000_1 and one after it. It checks that PakBusPort_1's ChildList ends with Station_Before and then Station_After, appended after the existing children, and that CR1000_1's ChildList stays empty.